When the bitrate check or the bitrate writer walks a list of folders, a folder with no files can be reported with details left over from the folder processed before it. Each folder should be judged only on its own contents, so an empty folder must not inherit another folder's result.

In the per-folder loop of checkbitrates, flags such as formatone, lines and ogg are cleared at the top of every iteration, but cf is not. bitratewriter has the same loop shape: it clears ismpc, iswma and ogg, but not ft. Those two strings are probably set only when a file is found in the folder. A folder with nothing in it then leaves the previous value in place, and whatever code reads cf or ft afterwards acts on stale data. The simplest fix that matches the existing style is to reset cf and ft to an empty string next to the other resets, rather than to restructure the loop or add special handling for empty folders.

In CheckBitratesTests I want a fixture folder that contains no files at all, alongside the MP3, FLAC, WMA, Ogg and text-only folders. The test should pin that this folder's outcome does not copy a neighbouring folder's format or file. I still need to check where each folder falls in List1's order, so that the empty folder really follows one that sets a value.